A brand-new player who has no pet yet gets exceptions as soon as the main screen opens, because the player data has no Pets or PetName entries. The current pet's stats are also looked up as if PetName held a number, but it holds the pet's name (for example "Tom"). The main screen should start cleanly for new players, and stats should be read by pet name.

Right now StaminaManager3.Start calls int.Parse on result.Data["PetName"].Value and builds keys like "3_hunger". With a real name in PetName, the parse throws. For a new player the key is missing entirely, so indexing throws too. StaminaManager has the same problem: it reads result.Data["Pets"] without checking that the key exists. For a new player, having no pet is normal, not an error. So I will return early when PetName or Pets is absent, which leaves the start values at 0 and PlayerData empty. I will not wrap everything in a catch. A missing stat or a non-numeric value for an existing pet should still throw as before, so real data problems stay visible. The pet name then goes straight into the "_hunger", "_bored" and "_sleep" keys.

In the test, I will redirect Console output into a StringWriter and turn on Debug.unityLogger while NewPlayer runs. Then I restore stdout and assert that the log does not contain "Exception". After that, the existing stats check runs with "Tom" instead of "3". Separately, the screenshot test will also delete ScreenShot4.png first and then assert that it exists after ScreenshotButtonDown. Why the button writes that numbered file probably depends on GameController's capture logic, which I still need to look at.